The capture test helper picks its devices through a call that takes a camera name and an audio device name together. The graph now selects audio through its recording-device combo parameter, and video through a separate choose call that takes only the camera name. The test should drive both of those paths. It must still check that an unknown camera is rejected without starting rendering, and that a real camera is accepted.

Today chooseDevices reads the first audio name from GetConnectedAudioDevicesNameList and passes it into ChooseDevice together with the camera name. The graph now keeps recording devices in a ParamComboBox registered under DeviceSelectCharCode. Its items come from the source's connected audio device list, so the audio choice is probably meant to be a parameter value, separate from the video choice. The helper should therefore look up that combo with findParam, cast it to ParamComboBox, and set ValueNotAnimated to its first item key. It then calls OnChooseDevice with only the video name.

I prefer going through the combo over keeping a separate audio-name argument. That way the test exercises how the UI will actually pick audio. The combo's list must be non-empty for Items.Keys[0] to work, which matches the old assumption that one audio device exists. The assertions stay the same: OnChooseDevice("no such camera") returns false and starts stays 0, then a real camera returns true. The summary comment should now mention the combo.